The bill module picks suppliers by name, but several of those names have no entry in the supplier enum. Today the list stops at MERSIN (138), so those suppliers cannot be chosen or resolved. The enum needs entries for them without shifting any existing value.

The supplier enum is a numbered list that ends with MERSIN = 138. Each member carries [EnumMember], so the numbers are part of the data contract, and they are probably also stored in the database. Some suppliers that the bill module refers to by name, such as EDAK, EGE, GAZIANTEP and MOCKEYS, have no member. I assume that lookup by name then fails for them. Putting them in alphabetical order or into gaps would renumber existing members and break stored and serialized values. So I append them after MERSIN, give each the next free number from 139 to 150, and mark each with [EnumMember] so it goes through the contract.

MERSIN needs a trailing comma. I add a short comment saying why these names sit outside the numbered pattern. One name, MOCKEYS, is unclear, but I keep it exactly as the bill module spells it. I still need to check whether any mapping tables or database seed rows expect these numbers. A test should confirm that each new name parses to its number and that MERSIN is still 138.